The label type V0H.H0d and the event-args type h2J.C2k are being given readable names across the codebase. In this style-selection dialog, the title label and the selection-changed handler still use the old names, so they fall out of step with everything else. They need to use the new names so that the dialog keeps compiling.

In this dialog, the title label is built as a V0H.H0d with an empty string, near/center alignment and regular control size. OnStyleSelectionChanged takes an h2J.C2k argument. The handler only reads firstStyleRadio.Selected and sets SelectedStyle to Standard or ReferencePage, so it never uses the event args beyond the signature. The shared types are now called V0H.TextLabel and h2J.VariableEventArgs, as the login dialog, the adaptive panel and the client status view already show. I'll match that here. The constructor arguments, the Text assignment and the handler body stay the same, since this is a rename and not a change in behaviour.

I considered adding a local alias for the old names, but that would keep the obscure names alive in this one file. Direct renaming is simpler. Any other places in this file that subscribe OnStyleSelectionChanged should still compile if the delegate type is renamed in the same way, but I'll check that. A test only needs to confirm the build, and that picking the second radio still yields ReferencePage.